After the recovery panel is confirmed on the quest-in page, the page is rebuilt, and each rebuild adds another row for every helper. Duplicate rows then share names and positions. The page should list each member once however often it is refreshed, and the status popup should list them the same way.

When QuestInManager builds the member list, it gets the helpers from TMemberRequestCoop and creates one object per helper under ScrollView. It never clears the rows from the earlier call. The code's own comment admits that repeated refreshes add rows sharing names and positions. The recovery flow redraws the page, so one tap on PanelRecovery/ButtonYes already leaves duplicate helper rows. I plan to destroy the old helper children of ScrollView before the new ones are made. I will skip the child named "0", which is the requester's row and is reused rather than recreated. Rebuilding that row too would mean recreating an object other code probably expects to persist, so sparing it is the smaller change. One edge to check: Destroy is deferred until the end of the frame, so the old objects still count as children during the same frame.

The quest test should pin this down after the recovery step. By then the page has been read again, and ScrollView should have exactly 3 children. The test should then open ButtonStatus and check that PopupPanel/UserStatus/ScrollView also has 3 children. It closes the popup with ButtonOk before going on to ButtonGo. Because the test's tap helper probably steps frames, the deferred Destroy should have run by the time the count is checked.